The chart method that sets the drag brake point is named `UpdateDeadBandy`, and its doc comment calls the value a "Dead Band value". Next to the real `UpdateDeadBand`, this reads like a typo for the dead band setter and misleads anyone wiring up the drag brake control. Give it a name and description that match what it does.

In this form, both the parameter-load path and the `cbDragBrake` change handler call `chartUpdate.UpdateDeadBandy` with the drag brake value. The chart class also calls it internally with `minimumValue` when the drag brake radio buttons are reset. The method edits point 1 of the `BRAKE_STR` series, which is the drag brake point, not the dead band. Because its name differs from `UpdateDeadBand` by one letter and its summary says "Dead Band value", the code misleads readers. This matters most in the load sequence, where the comment explains that the drag brake must be set before the minimum brake.

I will rename the method to `UpdateDragBrake`, fix its param doc, and update every caller: the two here and the one inside the chart class. I am not adding a forwarding alias, because the method is internal and a leftover alias would keep the confusion alive. The behaviour stays the same, so there is no new edge case. A build should confirm that no old references remain. A test should check that changing the drag brake value still moves brake point 1, and that the minimum brake set afterwards still wins under DBDFlag 0. The same cleanup also renames the `distriction` constructor parameter of `FrmCurveGraph` to `title`.